The tutorial help screens (the TutorialFoundation page) have no test coverage of their basic lifecycle. We want a test that pins down the expected behaviour: nothing is shown until the screen is requested, and a request brings up both the how-to window and the close button and then clears itself. Pressing close takes both windows down, and a second press must not cause trouble. Without this, changes to the delay-window or tween plumbing could quietly break the tutorial flow.

TutorialFoundation is driven by a createSwitch flag. It holds a windowControl (a TutorialFoundationWindow) and a closeBtn (a FieldCloseButtonWindow), both GUIDelayWindow subclasses, and exposes CloseButton() for taking them down. The existing tests in this class cover menu and skill utilities but not this flow. The test therefore has to build real window objects that survive EngineHost frames. Each window needs a windowPrefab carrying a PrefabTag with a tweenList, and it has to sit under a UIPanel. That is my reading of what GUIDelayWindow expects, and I should check it against the window code before relying on it.

UITweener is probably abstract, so I need a minimal subclass with an empty OnUpdate to serve as the tween. I give it a short duration and start it disabled so the open and close animations finish within a few frames. A generic MakeWindow<T> helper keeps the setup for both window types in one place instead of duplicating it. I expect the real tween code to handle timing better than a mocked create and destroy would, and it checks that the delay machinery actually completes.

The test should pin down four things. Before the request, IsCreateWindow is false after a frame. After setting createSwitch and running a frame, the switch has reset to false and both windows report IsCreateWindow true. A doubled CloseButton() call is the edge case, because it should not reopen anything or leave a window half-torn-down. Eight frames of 0.02 seconds comfortably outlast the 0.05 tween, after which both windows should be down. I call EngineHost.Reset at the start and end so the leftover GameObjects don't leak into other tests.